Importing a start list from the entry database goes wrong in several ways. A duplicate discipline name aborts only part of the import, yet the old starters are still deleted and an incomplete list is imported. Team numbers such as "12a" crash the import. Sheets that call the first jumping class "Jumping 1" lose those starts. Results for discipline 1 can land on teams entered only in 10 or 11. Importing into a new competition with no starters fails, auto-load is switched on even when "automatisch laden" is unchecked, and the editor's navigator and move-up buttons are wrong afterwards.

Right now the import reads the discipline rows into htEinsatz and htEinsatzName with Hashtable.Add. A duplicate Diszname throws. The catch closes nothing, stores the exception in eOut, shows the message, and then falls through. The code after it deletes the old start positions and builds the new start list from a half-filled htEinsatz. The user sees an error, and the existing starters are gone anyway. I want the error to stop the whole import. So the catch should close objConn, show the message and return before the "Alte Startpositionen löschen" step. The comment above the Add calls should say the import ends before the old starters are deleted. I prefer a plain return over adding a success flag to check further down, because nothing after the catch makes sense without a complete discipline table.

The row loop checks teamNr with Regex.IsMatch(teamNr, "\\d+"). That passes any text that has a digit anywhere in it, and then Convert.ToInt64 throws on something like "12a" or "3 b". Anchoring the pattern to the whole string with "^\\d+$" makes the guard match what the conversion really needs. Rows with other text are then skipped instead of breaking the run.

Discipline names are taken literally. ez4 looks only for "Jumping", but some sheets call the first class "Jumping 1". In that case ez4 quietly becomes "False" and nobody gets the Jumping 1 attribute. I'll pick the key once, using "Jumping" if it is present and "Jumping 1" otherwise. I'll use that same key for ez4 and for the number appended to platz. Otherwise htEinsatz["Jumping"] would be null there and calling ToString on it would throw.

platz is a semicolon-separated list of discipline numbers, and the result step tests it with platz.IndexOf(nr). That is a substring test, so nr "1" is found inside "11" or "10". A team would then get results for a discipline it never entered. Wrapping both sides in semicolons makes the test match whole entries only. I want this to stay a string check rather than becoming a parsed set, because the platz format is already used elsewhere.

After the import, when the stored settings belong to another wkId, the code reads Rows[0]["A_Lauf"] and Rows[0]["Gruppe"] from starterList. With an empty list that throws. I'll only replace the settings when starterList has rows. getNeueSettings is called with a hard-coded 1 for auto-load, which ignores the cbTeamlistAutoLoad checkbox. I'll pass 1 or 0 depending on that checkbox. The load path that replaces settings from a data table has the same hard-coded 1 and the same Position < Count checks, so it needs the same fix. Finally, the navigator here is bound to bsResults, but the grid the user edits is tied to bs, so it should be bs. The move-up buttons are enabled when Position < Count, which is always true, so the last row could be moved past the end. The limit has to be Count - 1.

Tests should cover several cases. An import with a duplicate discipline name must leave the existing starters untouched. A team number with letters must be skipped without an exception. A sheet naming "Jumping 1" must set the Jumping 1 attribute and add the right number to platz. A team entered in 11 but not 1 must get no result for discipline 1. Importing with the auto-load box unchecked must store 0 for auto-load. An empty start list must not throw. With one starter, both move-up buttons must be disabled.